Merging two parameter views gives the wrong result and also alters the base view. When the base view has no help file name yet (or only the default CHM format), the merged view should take the help file name and format from the foreign view, and the base view should stay as it was. Today the merged view keeps the old values and the base view is changed instead. Value texts and bit texts added to the merged view can also end up attached to entries of a different view, and a child whose sort position is already taken can be lost from the sorted list. All three should be fixed.

In the merge routine, viewTo is the base view and viewFrom the foreign one. viewDestination is a copy of viewTo made before the help information step. The help file name and format code checks viewTo: an empty HelpFileName, or a HelpFileFormat equal to HelpFormat.CHM, counts as "not yet set". It then writes the foreign value, but into viewTo. The copy keeps the old values, so the merged view the caller gets back lacks the foreign help file, and the caller's base view is changed without asking. The catch fallbacks, which try the source value and then an empty string or CHM, write into viewTo as well.

The fix is to write into viewDestination everywhere in those blocks, the catch fallbacks included. I keep the condition reading viewTo. The copy was taken just before, so its help values match viewTo's, and the check gives the same answer either way. If the device row is missing or a field is null, the catch paths now try the foreign value on the copy and then fall back to the default there. That is the documented behaviour, just on the right object. I also rewrite the comment so it describes writing into the copy.

The value substitution text merge has a related problem. When no matching DValueSubsTextEntryRow has been found yet, the code searches viewTo.TB_Device[0].GetTB_ValueSubstitutionTextEntryRows() by Key. The row it finds is then used as the parent of a text row that goes into viewDestination. That links a row to a parent from a different DataSet. At best the relation is broken in the merged view, and probably it throws or quietly leaves the row out of the copy. The lookup should search viewDestination's device row, so parent and child belong to the same DataSet. The bit text merge has the same pattern with GetTB_BitTextEntryRows(), and I change it the same way. The comments at both places currently describe the cross-DataSet lookup, so they need updating too.

There is a separate slip in how children are sorted by position. Inside the try, added = true runs whether or not sortedChilds.Add was called. If position is already taken, the child is never stored, yet it is marked as added. Since position is incremented afterwards, the loop is probably meant to keep trying the next free slot until the child is placed. With the flag set on the first try, the child is dropped. Setting added only inside the branch that adds the child makes the loop move on to a free position. I should check the surrounding loop to make sure it really does end once the child is placed, so this cannot spin forever.

I am not changing any signatures. The caller still passes viewTo and viewFrom and gets the merged view back. Other callers that might have depended on the base view being changed should get a quick look, but a merge that returns a new view should not have side effects on its input.

A test should build two minimal views, each with a header row and a device row: a base view with an empty help file name and a foreign view with "drive.htm". It should call AParaDevice.MergeViews and check that the merged device row has "drive.htm" and that the base view's HelpFileName is still "". That pins down both the missing value and the side effect. Tests for the text-entry parenting and for position collisions in the child sort would be worth adding later.